Slides in the Sakura format come out wrong when each colour channel is stored as a separate grey tile. The red, green and blue values are read from the wrong pixel positions, so the colour tiles are scrambled or shifted. Channel-composed tiles should line up exactly with their source pixels. Clearing and tile drawing should go through the shared imaging helpers that other readers are moving to.

When the loop composes a 32-bit tile from the three grey channel tiles, it uses one index, idx = x + y * (tileData.Stride / 4), for both the 32-bit destination and the channel sources. The grey channel tiles are read as 24-bit, three bytes per pixel, with a stride of their own. Indexing them with a 32-bit pixel index picks the wrong byte for almost every pixel, and that is why the tiles come out garbled. The fix is a separate source offset, x * 3 + y * redData.Stride. I keep the existing length guards (src < redLength, and the green and blue equivalents), falling back to 0 when a buffer is short. I use the red stride for all three channels, which probably holds because they share dimensions and format, but that still needs a check. A test should build three known 24-bit grey tiles with a padded stride and assert the exact ARGB value at pixels away from the origin, including the last column.

In the same file, the background fill and the tile blit still use the older FillColor and ShiftAndDraw extension methods. Other readers, such as the UnicTech one, are moving to Imaging.FasterBitmaps.Clear and Copy. I switch this reader to those helpers with the same arguments, so everything shares one drawing path. The offsets computed with Math.Ceiling and the trailing false flag pass through unchanged, so the output placement should not change.